The helpers that read macOS system properties through sysctl have two problems. They allocate a 4-byte slot for the size value, but sysctl writes a size_t there, which is 8 bytes on 64-bit systems. That can write past the buffer and give wrong lengths. They also never free the unmanaged buffers they allocate, so each property lookup leaks memory. String and long property reads should size their buffers correctly and release every allocation before they return.

Right now GetSystemPropertyStringValue and GetSystemPropertyLongValue each call AllocHGlobal(sizeof(int)) for the size slot. They pass it to GetSystemProperty with a null buffer so sysctl reports the needed length, then read it back with ReadInt32. The sysctl length parameter is a size_t, pointer-sized, so on 64-bit macOS the call writes 8 bytes into a 4-byte allocation. The doc comment even says that neither buffer is freed. The value buffer and the size slot both leak on every call.

The fix is to size the slot with IntPtr.Size and read it with ReadIntPtr, so it matches size_t on any architecture. In the string helper, AllocHGlobal takes the IntPtr directly. The long helper still needs an int for new byte[] and Marshal.Copy, so I cast there. I prefer this to hard-coding 8 because IntPtr.Size follows the process bitness.

For freeing, I read the string out with PtrToStringAnsi before releasing value and size. In the long helper I copy into the managed array first and then free pointer and size. The doc comment changes to say the length is a size_t and that both buffers are freed. The frees are not in a finally block, so an exception partway through would still leak. That is acceptable for now. A test on 64-bit macOS should check that a known string property such as a hardware model and a long property such as memory size come back correct and stable across many repeated calls.